The test scenes for battle and village create DataSource, SkillManager and the player, but unlike the real scenes they do not mark these managers to persist across scenes. A trip from battle through the loading scene to the village and back therefore loses those singletons, and scripts in the new scene fail to find the data, the hero or the skill manager. The test scenes should match the real scenes, so that scene-change tests reflect what players see.

Right now `Build` in BattleScene and VillageScene adds DataSource and SkillManager with plain `Child` calls, and `BuildPlayer` adds a PlayerManager. None of them sets the inspector flag `persistAcrossScenes`, so at scene unload the Singleton's `OnDestroy` marks each one as gone and `Instance` returns null afterwards. I want a small `Persistent` helper that sets that field through the existing reflective `Set`, which throws if the field is missing. Both scene builders and `BuildPlayer` should call it. Setting the flag inline at each call site would repeat a field name string, and a helper keeps the real-scene intent readable. UIManager and the audio manager stay as they are.

Once the same manager can outlive a scene, or a scene is rebuilt, SkillManager's subscription to the primary-weapon event matters. `AddPrimaryWeaponEvent` guards against double registration, but nothing ever removes the handler, so a destroyed SkillManager stays subscribed. I'll make Singleton's `OnDestroy` protected virtual and have SkillManager override it to call a new `EventBus.RemovePrimaryWeaponEvent`. The EventBus comment must then stop listing PrimaryWeapon. MenuScene builds the player with no parent. Persistence probably acts on the shared root, so I'll give it a GameInitializer root like the real scene. The test should go battle → village → battle, scenes rebuilt by the scene builder. After each change it should check that the three instances exist, and after the first that the player shares DataSource's parent. It should also check that the bag grid has items, that `curSkill` is set again, and that no exceptions were raised.